The Oracle connection-string helpers break on ordinary values. When a user name or password contains a semicolon, an equals sign or a quote, the built string splits into extra or overriding parameters, and parsing either cuts the value apart or sends it down the TNS descriptor path. Parsing also fails on TNS descriptors that list several addresses or hold an empty setting. It ignores keys whose case differs, and it reports success for a string that yields no parameters. Building and parsing should round-trip such values and fail clearly when nothing is found.

Right now `BuildConnectionString` puts `dbUser` and `dbPassword` into the string exactly as given. A password like `a;Data Source=x` therefore becomes a separate parameter. On the parsing side, `ParseConnectionStringParameters` splits on every ';' and then on every '='. A section with exactly two parts becomes a dictionary entry. One with more parts goes to the balancing-group regex meant for TNS descriptors. So a plain value that contains '=' never becomes a normal entry at all, and a quoted value that contains ';' is cut in two. The dictionary is case-sensitive, so "user id" does not match "User Id". Inside the TNS branch, `split[1]` throws on a capture with no '=', and `Add` throws on a repeated leaf such as the HOST of each ADDRESS in a list. Both errors end up as status -2. Finally, `ParseConnectionString` returns `status1`, which is 0, when the dictionary is empty, so a useless string reads as success.

The cause is that neither direction knows about quoting. I want to fix it the same way for every provider, so I'll lean on shared helpers in `DbCommonUtils`. These are a quote-aware section splitter, plus `QuoteConnectionStringValue` and `UnquoteConnectionStringValue`. The Postgres and ODBC builders and parsers get the same treatment, with ODBC using the brace form. The common parser also moves to the splitter and to an `OrdinalIgnoreCase` dictionary. The provider switches also gain a default case that fails with -1 for an unknown provider, instead of succeeding with an empty string.

Here Oracle has its own parser because of the TNS path, so I can't simply call the common one. I could keep the "more than one '='" test and only swap the splitter. That would still send a quoted password containing '=' into the regex. Instead I split each section on the first '=' only, then decide by the value. If it starts with '(' after leading whitespace, it is a descriptor. Anything else is a single entry whose whole value is unquoted. That matches what a TNS descriptor actually looks like, rather than counting equals signs.

Within the TNS branch I make a capture with no '=' read as an empty value instead of throwing. I keep only the first occurrence of each leaf key, so a multi-address list yields the first HOST and PORT instead of failing. I deliberately leave the plain-pair branch on `Add`, so a genuinely repeated top-level key still ends in -2. With case-insensitive keys, "USER ID" and "User Id" now count as the same repeat. In `ParseConnectionString` an empty dictionary now returns -1, matching the Postgres and ODBC parsers. The comment above the parser about what makes it differ from the common one needs rewording to the new rule.

Edge cases to keep in mind: on build, a value without any delimiter or quote passes through unchanged, so existing strings stay the same. Leading whitespace before '(' still counts as a descriptor. A quoted value is unquoted only in the plain branch, not inside TNS captures. Whether the splitter's regex copes with unbalanced quotes still needs a look, since its pattern falls back to matching single non-';' characters.

Tests should pin down several things. A user name and password holding ';', '=' and quotes should survive a build and parse round trip unchanged. Lowercase keys should be found. A descriptor with two ADDRESS entries should give the first host and port. A capture with no value should give an empty string rather than -2. A duplicate plain key should still give -2. An empty or parameterless string should give -1.